When neither of the not-enough-cash popup's packs can be sold (for example, the large diamond bag is hidden from the shop), opening the popup logs an error. Its offer button may also try to start a purchase with no package behind it. The popup should still open cleanly, and tapping its button should do nothing.

Today `CantBuyCoinButton` reloads `IAPManager` and walks `iapDescriptions`. It takes the first item that is purchasable and not `hideInShop` and matches either of its SKUs. If nothing matches, `coinIAPDescription` keeps its previous value. On a fresh popup that value is null. Setup then goes straight on to compare `coinIAPDescription.skuId` with "PAY_OVERFLOW_PACKAGE", which throws. `OnClick` sets `AlvaraHelper.payPosition` and calls `base.OnClick()` regardless, so a tap would hand the purchase path a null package.

I will add two early returns: one in setup after the loop when no package was found, and one at the top of `OnClick`. I could instead fall back to some other diamond pack, but the popup is built around these two offers, and picking another would sell something unintended. Hiding the popup entirely would also drop its message, which is still useful. A kept previous value from an earlier successful setup stays as it is.

The test should hide item 150003 from the shop and open the popup through the home plus button and a shop row. It should assert that the popup is active, tap the offer, and check that `UI/Loading` stays inactive and that no line in the log starts with "Error: ".